Resetting a branch with DeleteBranch leaves branch story keys (those containing "_A_" or "_B_") in the player's open story list. The finished and read progress is cleared, but the keys stay open. After a reset, branch stories should no longer show as opened.

DeleteBranch walks the player's progress lists and gathers keys that contain "_A_" or "_B_" into tmplist. It removes them from the finished and read lists, then clears opened content in dicOpenContent, including SNS likes and recommendations. player.OpenStorykeys is never touched. A reset therefore leaves branch stories marked open while their finished and read state is gone, which is inconsistent. The fix is to remove every key in tmplist from OpenStorykeys after tmplist has been collected and before the dicOpenContent pass.

I walk tmplist with an index loop and call Remove on OpenStorykeys for each entry. That avoids changing a collection while iterating over it. Remove does nothing when a key is absent, so keys that were finished but never opened cause no trouble. If OpenStorykeys can hold duplicates, Remove takes out only one copy. Whether duplicates are possible still needs a look. The doc comment should also name the open list. A test should give the player a branch key in the finished, read and open lists, call DeleteBranch, and assert the key is gone from all three while non-branch keys remain.